When two players leave a Duel through the pause menu and are then matched into a new Duel, the location screen should list only the players of the new match. Heroes from the battle they left should not carry over. Each player should see the other as a contender exactly once, not once per match played. Nothing covers the leave-and-rematch path today, so a stale contender could slip back in unnoticed. I want a test that plays this path end to end for two guests.

The existing tournament test already walks a client out of a battle: Pause, MenuButton, Cancel on the message box, then a wait for the disconnect, a wait for a LobbyInfo line naming "Alpha", then DontForgetForm, and on to SelectGameModeForm. The new scenario needs that same exit for both Alpha and Bravo. So I am pulling the sequence out into a private Leave(client, name) helper. The player name becomes a parameter in the LobbyInfo pattern, and the tournament test calls Leave(client, "Alpha"). That test's behaviour stays the same. The only alternative is to copy the steps per client, and that would drift.

The bug itself is that heroes from a left battle can outlive their map. The startup code currently ensures a "NetworkInstances" object next to "NetworkPrototype", "Root" and "SharedData". That object probably keeps networked instances alive across map loads, so after a rematch the old opponent's hero could still be listed. I am dropping that Ensure so the heroes go away with the battle's map. I still need to check that nothing else looks that object up by name.

The new test starts two guests in "duelmode" and runs two matches in a loop. In each match both players join through DuelButton/DuelMode. Each client then waits until its log names the other player's hero in a "[->] PersonName: ViewID n, Name, " line, then clicks past DailyQuestForm and reads the LocationForm screen up to the "contender Name: " entry. After the first match only, both players Leave.

One edge case is that the client text builds up across both matches. So the wait compares the count of PersonName lines against the match number and cannot simply check that the line exists. Otherwise the second match would pass at once on the first match's line. The wait is bounded by Programs.Timeout, and its failure message names the two players and the match number.

The key assertion is that the screen contains the other player's contender line exactly once. That check is what fails if a hero from the earlier battle lingers.

The new method uses Stopwatch and Thread, so I will confirm that the file already has those usings and that CountIn is an existing helper.